The SelectedCertificationCategory setter in the grower certification view model copies the incoming value into a second local that only repeats it. That alias adds noise around the async save-and-rollback logic. I want it gone, with no change in behaviour.

Right now the setter saves previousCategory, copies value into a local named category, assigns the field and raises the change notification. It then starts a Task.Run that calls SetCompanyCertificationRequest.SetCompanyCertification with category. In the continuation, if the task faulted, the result is null or result.Errors is set, it rolls back only when selectedCertificationCategory still equals category. Since value is never reassigned inside the setter, category is just a second name for it. Both lambdas can capture value directly and get exactly the same snapshot.

So I remove the alias and use value in both the request call and the rollback check. I keep previousCategory, because the field does change and that earlier value has to be held. A test should confirm that a failed save restores the previous category only when no newer selection has replaced it, and leaves a later selection alone.